When a cell index mapping is in use, cells listed in the RPEM cell list (IRPEM) are matched by their loop position rather than by their actual model cell id. As a result, the wrong cells pick up depth and related values. Matching should go by the mapped cell id so the listed cells are the ones affected.

In both loops, for each position i the code scans m_RPEM.IRPEM and checks whether i equals the entry. Only after a match does it compute cidx, which is cellIdx[i] when a mapping exists and otherwise i, and use it to read m_model.Grid.Cells[cidx].Depth. So the match step uses the position while the data read uses the mapped id. The first block's own comment admits it. Whenever cellIdx is non-null and not the identity, IRPEM entries, which are presumably cell ids, hit the wrong positions.

The fix is to compare the same expression used for cidx against IRPEM[j] in both places. I keep the null fallback so the unmapped case behaves exactly as before. I could hoist cidx above the inner loop, but changing only the condition is the smallest edit. I also need to update the stale comment. A test should use a non-identity cellIdx and check that depth comes from the cells named in IRPEM. A second test with cellIdx null should confirm the result is unchanged.